Measurement readings come back as NaN when the machine runs under a locale that uses a comma as the decimal separator, even though the instrument's reply is a perfectly valid number. Replies should parse the same way on every machine, whatever its regional settings.

Today the reply string is turned into a number with Double.TryParse(result, out resultDbl), which uses the current culture. The instrument sends replies with '.' as the decimal point, so under a comma-decimal locale such as German or French a reply like "1.25" either fails to parse, and the method returns Double.NaN, or is misread as a different number. The existing comment already admits this. I want to keep the NaN-on-failure behaviour and only pin the culture. I'll use the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture, which means adding a using for System.Globalization, and rewrite the comment to match.

For the style I'm choosing NumberStyles.Float | NumberStyles.AllowThousands, the same as the default the plain overload uses. That keeps leading and trailing whitespace, a sign, exponents and ',' group separators accepted as before, so the only thing that changes is the culture. A test should set CurrentCulture to a comma-decimal culture and check that a dotted reply parses to the right value. A second check should confirm that a reply that cannot be parsed still yields NaN.